When a collective portfolio in the Access format is processed with the "L" run and one policy has a layer error, the error path that removes that policy goes wrong. The next policy then does not end up loaded. The bad policy should still be written to the error file, and the remaining policies should still be valued normally. One policy's error must not corrupt the results for the others.

In the error branch of Program, where RegistrosTodosConErrores is set, the portfolio table is rebuilt with CargaTBCarteraconDSetQuery2, which reads RutaCartera(1) directly. Its first row is then deleted with Delete and AcceptChanges. The collective portfolio is an Access-format file, but this loader probably does not read it correctly. The rebuilt table likely comes back empty or wrong, so the following policy is lost. I want to read the file the same way the rest of the Access path probably does. I will fill a DataSet from LeerBDAccesDRead on the RRC1 table and pass it to CargaTBCarteraconDSetQuery2SQlite with the schema and the policy number. I prefer that to patching the old loader, because it keeps one reading path for this format. The row deletion afterwards stays as it is.

For the test, I copy the sample cartera_colectiva.sqlite to a temp .accdb. I null FECHA_INICIO and FECHA_FIN in RRC1, because Access gives these dates as missing. I set POL-C01's "Capa 2" LimiteMaximo to 6,000,000, which is above its 3 × 1,700,000 insured sum. After running "L", the error file must mention POL-C01. The first value in Valores.xml must equal 2 × 17,000,000, meaning only the other policy is valued and it is still loaded.